The media browser's database object cache can be read and modified from more than one thread. Clearing the cache does not guard the MRU list, and the pass that collects stale record ids walks the cache keys unguarded. Concurrent access can corrupt or throw, so both must be properly synchronized.

The method that clears the cache takes a lock on _dbObjectCache and then clears both the dictionary and _dbObjectMruList, but the MRU list is cleared only under the dictionary's lock. If other code mutates the MRU list under its own lock, which I should confirm, this clear can race with it. The removal pass has a different problem. It gathers ids into recordsToRemove by enumerating _dbObjectCache.Keys with no lock at all. Its comment already notes that modifying the dictionary during enumeration throws InvalidOperationException, and another thread adding or clearing entries mid-loop would do the same.

I'll nest a lock on _dbObjectMruList inside the existing cache lock when clearing, keeping cache-then-MRU as the acquisition order. I need to check that no other path takes these locks in the opposite order, or this could deadlock. Around the key enumeration I'll lock _dbObjectCache. Because C# locks are reentrant, the GetCachedDbObject call inside the loop won't deadlock even if it locks the cache too. It may also lock the MRU list, which still respects the same order. A test should run the clear and the stale-id collection alongside concurrent inserts and confirm no enumeration exception occurs.